When a threshold time falls exactly on the start of a time slot, such as 9:00 for a 9:00–10:00 slot, the lookup finds no slot. Times on a slot boundary should belong to the slot that starts there, so on-the-hour times resolve to a row like every other time.

This is the loop in the AdminData namespace. It builds rowTS from the threshold's hour and minute with seconds zeroed, then walks GetTimeSlotDT(True). It picks the first row whose StartTimeSpan is strictly less than rowTS and whose EndTimeSpan is strictly greater. With both bounds strict, a time exactly on a boundary matches nothing, and rowNum keeps its earlier value. Slot starts are the most common thresholds, so the miss is frequent.

I'll make the start inclusive and keep the end exclusive. That gives half-open slots, so 10:00 goes to the slot starting at 10:00 and not to the one ending there. Making both bounds inclusive would let a boundary time match two adjacent rows, and the first one found would win. I'll update the comment to match. A test should check that a slot's start time matches that slot, that its end time does not, and that a time strictly inside still matches.